The names used to hold the recorded post positions are misleading. The tuple fields read as "postTop, lower, rudderTop, under", and in Add the values come from out variables called "top, rudder, rod, rest". Yet the third and fourth values are simply the post's top and mount at its new position, not anything specific to rudders. This makes the nearest-mate and move logic hard to check. I want the names to say plainly which point is old and which is new, with no change in behaviour.

Add calls Points twice: once at the keel's current position and once at the new point, each time with the keel's rotation. Each call yields a top point and a mount point, and the four results go into the posts list. When the fitting position is resolved, a rudder fitting (per KwRudder.Is) is compared against the old mount and any other fitting against the old top. The gap has to be below a shrinking reach, so the nearest post wins and a tie keeps the earlier one. The fitting then moves by the new point minus the old one. The logic is sound, but the names hide it. "rudderTop" is really the new top and "under" the new mount, so the line computing moved reads as if it mixes unrelated points. Also, the out variable "rudder" in Add sounds like the bool of the same name used in the other method.

I'll rename the tuple to top, mount, newTop, newMount, and use the same names for the out variables in Add so the two places match. In the loop, the chosen comparison point would then clash with the field name mount, so I'll call that local "mate". This also fits the existing comment about the nearest mate. I'm only renaming: the conditions, the strict less-than against reach, and the ordering stay as they are. Existing tests should pass unchanged. If any are missing, they should pin three things: a rudder mates by mount and other fittings by top, the nearest post wins with ties going to the first, and the fitting keeps its offset from the mount when it moves.